When a remote call parameter is read with a declared parameter type, the JSON can name any type in its embedded type names, and the deserializer loads whatever it finds. Parameters should only resolve to types that fit what the caller expects: the declared type or something derived from it, types used as array items or generic arguments of it, or types from the messages assembly. Anything else should fail with a clear error naming the rejected type and the parameter type, instead of being built.

The parameter-reading path builds a Newtonsoft serializer with TypeNameHandling.Auto and calls token.ToObject(parameterType, serializer). Auto mode honours "$type" entries wherever the declared type does not match, and the default binder resolves any assembly and type name it is given. So the declared parameterType is only a hint. The payload decides what actually gets built, including nested members and collection items.

I want to keep Auto handling, because polymorphic parameters depend on it, but bind through a custom binder. It derives from DefaultSerializationBinder, lets the base resolve the name, and then checks the result against the parameter type before returning it. A flat "must be assignable to parameterType" check is not enough. A List<Base> or Base[] parameter carries items whose "$type" is a subclass of Base, not of the list. So the check recurses into the element type and the generic arguments. A match is either assignability or being in the same assembly as the expected type. Assignability to object is excluded, since it would accept everything. Types from the assembly that holds RemoteCallMsg are always allowed, because message data types travel inside parameters. When nothing matches, the binder throws JsonSerializationException with the type name and the parameter type. The binder also needs the Newtonsoft.Json.Serialization using.

Tests should cover four things. A derived type in a base-typed parameter still round-trips. A derived item inside List<Base> and Base[] resolves. A data type from the messages assembly binds. An unrelated "$type" from some other assembly throws instead of deserializing. The untyped path that calls token.ToObject<object>() keeps its current behaviour.